In the communication profile page code, the helper that supplies the "no attached properties to update" function for entry elements has an opaque name, `yhy`. Its only documentation is a summary comment, and call sites building the name entry give no clue to its purpose. It should carry a descriptive name so the view code reads clearly and is easier to maintain.

Right now `yhy<T>()` returns a `LabelEquate` instance cast through object to the curried `FSharpFunc<int, FSharpValueOption<ViewElement>, ViewElement, T, Unit>` shape that `ViewElement.Create` expects as its attached-properties updater. The summary comment says the entries have no attached properties to update, but the name says nothing. I'm renaming it to `updateAttachedProperties<T>`, which matches the parameter role in `ViewElement.Create` and the comment. The signature and body stay the same, so behaviour doesn't change. I considered inlining the cast at each call site, but that would repeat an odd cast, so a named helper is better.

Other code uses the method too. `yhw<T>()` forwards to it and must call the new name. The name entry in the view, created via `ViewElement.Create<InputFieldControl>`, passes `yhy<object>()` and needs updating. Any other callers of `yhy` in the project probably need the same edit, and I'll search for them. `yhw` has an equally unclear name, but I'm leaving it for now to keep this rename narrow. No test needs to change beyond checking that the project still compiles and the name entry still renders and dispatches `NameChanged`.